The receive loop for device scans currently treats a NullReferenceException as a normal sign that the socket was closed. That hides real bugs, and it leaves several scan and command paths without test coverage. I want the scan to end cleanly when there is no socket to read from, and tests that pin down three user-visible outcomes. First, with no NIC chosen, a scan still finds the ES-100. Second, if the scan port is already taken, the scan fails quickly with the usual "No find Model" message. Third, a MAC delete that gets no answer is reported as a failure.

Today `ReceiveBroadcast` reads the `client` field on every pass of its loop and calls `client.Receive` on it directly. If the field is null, either because closing the scan cleared it (probably) or because it was never set, the call throws a NullReferenceException. The catch filter then swallows that as if "Close ended the wait." The same filter would also swallow a genuine null dereference inside `Parse` or `ModelList.Add`. I want to read `client` once into a local at the start and loop only while that local is non-null, and then drop NullReferenceException from the filter. A close that happens during the scan still ends the wait through SocketException or ObjectDisposedException on the socket we already hold. A socket that was never set skips the loop entirely instead of faulting.

Since this alters how the scan ends, I need tests around the paths that reach it. The first scans with no NIC chosen and checks that `SManager.Form1_NIC_IP` is "0.0.0.0". It then checks that the device is still found, with `txt_model` showing "ES-100" once `txt_LanVersion` fills in. The PC probably receives its own broadcast in that setup, and that packet has to be ignored rather than end the scan. The second holds UDP port 55954 on the PC address with a `UdpClient` of its own. It asserts that the scan gives up at once with "No find Model : ES-100", using the message-box helper called with 3, which is probably a short wait.

The third test covers a command path that also relies on a reply arriving. After a scan, it points `Global.IP` at the PC's own address, where nothing accepts SET_DEF commands. It then triggers `butMACDelete` and expects "MAC Deleting ...Fail" in the log and a red `txt_scangateway`. These tests need `System.Net` and `System.Net.Sockets` in the test file.